When restoring a formula paragraph from its XML snapshot, the old paragraph is deleted before the snapshot goes in. If that insertion fails, the paragraph is already gone and the error is only logged, so the user loses content. The restore should leave the original paragraph in place whenever the snapshot cannot be inserted.

Right now the rollback deletes doc.Range(start, end), paragraph mark included, and then calls InsertXML on the collapsed range at start. The comment already admits the problem. If InsertXML throws, the content is deleted and the catch only logs, so a failed restore destroys the paragraph instead of leaving it alone. I want to flip the order: insert the snapshot first at start, and delete the old range only after that succeeds. I can't just swap the two calls, though. Inserting at start pushes the old content forward, so start and end no longer point at it.

My fix is to read doc.Content.End before and after the insert and treat the difference as the shift. Then I delete from start + shift to end + shift. That is the old paragraph wherever it ends up, because everything at or after start moves by the inserted length. I'm assuming Content.End grows by exactly the inserted length, which should hold for a pure insertion.

The countBefore/paraCount log line stays the same. A test should check that a restore leaves exactly one copy of the paragraph, with the same paragraph count as before. It should also force InsertXML to fail and confirm the original text survives.